Licence-related log lines from the CaldeDor driver do not say which driver wrote them or which key was refused. With several drivers logging together, nobody can tell whose licence failed or expired. The CaldeDor tests should expect messages that name the driver and the refused key.

Today the CaldeDor tests expect the expiry text "Cannot process command as the licence has expired". For an empty key they look for the generic "Falling back to trial mode", which any driver could log. The driver's messages are now prefixed with its name, and the failed-verification line includes the key in square brackets. So the tests should match that text and not the old generic phrasing. The expiry constant becomes "CaldeDor: Cannot process command as the licence has expired". The empty-key test expects "CaldeDor: Licence verification failed []", where the empty brackets show the blank key.

I only change the expected strings. The test flow stays the same: the same start with "LicKey=" and the same wait on the gateway request. The tests for the other drivers are updated to their own prefixed messages, except Zappiti, which expects "Validating licence key: 'ZAPPITI-WRONG-KEY'". `captured.Logged` probably matches a substring, but I still need to check that. If it compares whole lines, any text the driver appends after the brackets would break the match. The test should fix the driver name and the bracketed key, so a message that drops either one fails.